The persistence model still lives under the BRITEVEX.Models namespace. The rest of the project now uses SM.Models. The fluent metadata source partials, such as the FMBankhdr mapping, should sit in SM.Models and refer to SM.Models types, so the partial class holds together and the mapped types resolve.

This file declares part of ModelFluentMetadataSource inside BRITEVEX.Models. PrepareFMBankhdrPropertyConfigurations takes a MappingConfiguration of the fully qualified BRITEVEX.Models.FMBankhdr. The other partials of ModelFluentMetadataSource, covering FIMiscsettingdtl, OrgDepartment, EREmpExperience, EREmpeducation, SMReason, SMStudentleave and ETLeavegrouphdr, are moving to SM.Models. A partial class split across two namespaces turns into two separate classes, so every partial has to move together. Any fully qualified type name also has to follow the move.

I am changing the namespace declaration and the qualified generic argument and leaving the column mappings alone. Switching to unqualified type names would also work, but the generated style qualifies most type names, and keeping it keeps these files consistent. Any file still using BRITEVEX.Models probably needs a search, including entity classes and usings elsewhere. A build plus a quick context query on FMBankhdr should confirm the metadata still resolves.